The test classes name each test after a job number from an outside list: C1 to C11 for a run, D1 to D10 for after a run, E and F for the store and options, and G and H for the tournament and saving. The header comments also cite those ranges. Someone reading a failing test name like C9_ACrash_LeadsToTheResults learns nothing from the prefix unless they have that list open. Several tests share one number, and the numbers would drift if the list changed. Test names and header comments should describe the behaviour alone, with no job codes.

In the run tests, every method starts with a job code, and the text after the underscore already says what is checked. C1_TheCameraIntroHandsOverToTheCountdown_ThenTheRunGoes is one example. The header comment opens with "Jobs of a run (C1-C11)". The codes point to a numbering that lives outside the tests. They add nothing a reader can use on the spot, and they are not unique: C5 covers two booster tests and C9 covers three different endings. That makes them a poor key anyway.

The other test classes follow the same pattern, so this is a sweep across all of them, not one file. After-run tests carry D codes. The store and options tests carry E codes, with F named in the header. The tournament and data tests carry G and H codes, both in the method names and in the one-line comments above them, such as "// G1: the message...". Leaving any of them behind would make the cleanup look half done.

I could keep the codes and add a lookup comment, or move them into a trait attribute. Either way the test code would still depend on a numbering nobody maintains beside it. The descriptive part of each name already stands alone, so dropping the prefix is the smallest change that removes the dependency. For comments that begin with a code and a colon, I drop the prefix and capitalise the first word. For headers, I rephrase the opening so it lists the areas covered, for example "A run: countdown, steering, shooting...". The rest of each header, which in the run and tournament tests explains why the test dispatches signals instead of relying on colliders, stays as it is.

One edge case matters: removing the prefix must not create two methods with the same name in one class. C# would still compile distinct overloads, but identical parameterless names would not compile at all. In the run tests, the pairs that shared a number already had different endings. Booster_TakesOneFromTheCount_AndIsRefusedWhileOneRuns and Booster_WithNoneLeft_IsRefused differ, as do the three former C9 tests. The same holds for the D2 and E2 pairs. Comments that refer to other tests by name, like the note about LosingDrawNeverShowsAPartOfTheCurrentEpisode, already use the plain name, so they fit the new style.

Beyond the test files, anything that filters tests by name probably needs a look. That includes a CI filter, a script, or documentation that says "run C*". The job list itself may also cite these method names, and it would need updating. I have not confirmed any of these exist, so I will search the repository for the old prefixes after renaming.

No behaviour changes here: test bodies, data and assertions are untouched, and [Theory]/[InlineData] on the countdown test stays. The check is that the suite builds and discovers the same number of tests as before, each passing or failing as it did. A grep for the old code patterns should come back empty, so no stray reference like "(H1-H6)" or "E1-E4" is left in a comment.